The replication conflict converters refer to conflict kinds under inconsistent names (ElementAdded/ElementRemoved/AttributeChanged in some places, WasChanged/WasDeletedInSource in others). The kinds should be named consistently for what they mean, deleted in source or target, so the conflict dialog code builds and stays readable.

This multi-value converter reads the conflict kind from values[4] and returns Visible or Collapsed depending on a boolean flag. ElementAdded checks values[0], AttributeChanged checks values[1], ElementRemoved checks values[2], and ChildChanged has its own case. The ConflictKind members are being renamed to Attribute, ChildChanged, DeletedInSource and DeletedInTarget. These names match the resource keys already in use, such as DeletedInSourceIconResourceKey and DeletedInTargetDescriptionLocalizationKey. Every switch that uses the old names has to follow, or the code stops compiling.

The mapping needs care. ElementAdded becomes DeletedInTarget, since an element missing in the target looks added. ElementRemoved becomes DeletedInSource. Each kind must keep its own flag index, so the XAML bindings and their order stay as they are. I rename the members instead of adding alias values, because aliases would leave two names for one kind. The other converters (icon, brush, description, selection) need the same rename. A test should check that each kind's visibility follows its own flag.